The payment dialog code in the Paytm wallet integration uses meaningless names such as v1 and v1Window, and related code uses obj1 and obj2 and a doubled property name, isClientisClientOffline. Anyone reading or maintaining the payment flow has to guess what these are. The names should say what each thing is, and behaviour should stay exactly as it is.

In this file, the entry method builds a RequestBody and starts a thread named v1 that runs show in STA mode. It then busy-waits on Notclosed and later aborts that same thread. The show method creates a Window called v1Window, activates it, focuses it and calls ShowDialog. Both names hide their purpose: one is the thread that hosts the dialog, and the other is the dialog window itself. I am renaming them to dialogThread and dialogWindow. Both are locals, so the rename stays inside their methods. The STA apartment, the spin loop and the Abort call all stay as they are, because this is a naming cleanup and not a rework of the threading.

Alongside it, RequestBody's isClientisClientOffline becomes isClientOffline. The constructor parameter and the reference that passes it to FetchParamValues change with it. JSONFormat's obj1 and obj2 become customer and body. Those are public properties, so any other reference to them still needs a look. JSONString keeps serialising the same object, so the JSON output does not change. A test should check that the JSON produced for a sample RequestBody is the same as before, and that the offline flag still reaches FetchParamValues.